The hand-written Read methods in NetworkSerializer are noisy. In almost every field branch, after making sure `obj` exists, the code copies it into a second local with a made-up name such as `signup`, `signupResult1`, `result1` or `collectingObject`, and then assigns the field through that copy. The copies add nothing and make the methods harder to scan and review. The same pattern repeats across the other serializer partials. I want these branches to read and write the target object directly. Deserialization and merge behaviour must stay exactly as it is today.

Each field branch in these Read methods follows the same sequence. If `obj` is null, it creates a fresh instance, calls `ProtoBuf.ProtoReader.NoteObject` on it and stores it back into `obj`. After that it declares a new local of the same message type, initialised from `obj`, and uses that local as the assignment target. The value being stored is computed from `obj` itself: the branch calls `obj.unit`, `obj.chat` or `obj.player` before the nested `NetworkSerializer.Read`, and passes `obj.patternData` to `AppendBytes`. So in one branch the code reads through one name and writes through another, even though both refer to the same reference.

Nothing causes a fault here. The cost is clarity. The alias is taken after the null-check block has already reassigned `obj`, and `obj` is not reassigned again before the write. The alias therefore always points at the same instance. Several branches also repeat the same alias name: `signup` appears in both the `num == 1` and `num == 2` blocks, and `signupResult1` and `result1` each appear in the field 2 and field 3 blocks. That compiles only because each else-if block is its own scope, and it makes a reader stop and check whether the names are meant to be related. A reader also has to confirm that the alias really is `obj` before trusting the merge comments.

My plan is to delete the alias declaration in each branch and write to `obj` directly. I considered a different direction: keep the locals and give them consistent names. That would still leave two names for one object, and the surrounding code already treats `obj` as the working instance in the null check and in the seed reads. Using `obj` everywhere is the smaller and more uniform edit. It also matches the other partials, where the same alias pattern exists over `obj`, `instance` or `result`. Those should get the same treatment so the serializer reads consistently.

The edge cases are the guarded writes, and they must keep their current meaning. A string field is stored only when `ReadString` returns non-null, so a null result leaves the previous value alone. A nested message field is stored only when the nested `Read` returns non-null, so an existing `player`, `unit`, `chat` or `tile` is never cleared. The seed passed into the nested `Read` is still taken from `obj` before the sub-item starts, which keeps merge-into-existing semantics for repeated fields. `AppendBytes` still concatenates onto the existing `patternData`. None of these conditions change. Only the name the write goes through changes.

Besides this file, the same cleanup applies to the other serializer partials. I'll need to look over the remaining files that aren't touched yet for stray aliases. I also need to make sure no later line in a branch still refers to a removed local, because that would now fail to compile.

A test should pin down behaviour that is unchanged. Deserialising into a null target should produce a populated instance. A message with a repeated string field should keep the last value. A repeated nested-message field should merge into a single child instance rather than replacing it. Reading into a pre-populated object should not clear fields whose payload yields null. Repeated bytes for `patternData` should concatenate.